DbContext currently keeps the TimeService and the user data file name as public properties, even though the players' own data stays with the server and is held in memory there. The context should stop exposing them and stop storing them. That way nobody treats the context as the place to read the clock or to find the user data file.

Right now the DbContext constructor takes a TimeService, a DbContextMode, the settings and a userDataFileName, and keeps all four as public getter-only properties. The only path the context builds itself is SystemDataPath, which combines Settings.DatabasePath with SystemDataFileName. Having TimeService and UserDataFileName on the public surface suggests that callers should get the clock or the user file from the context. In fact the server owns the players' data and keeps it in memory. I'm dropping both properties and the assignments that fill them. I'm adding a doc comment to the constructor explaining why those two arguments are accepted but not used.

I'm leaving the constructor signature unchanged so every existing construction site still compiles. The alternative is removing the parameters, which would mean touching each caller. Any code that reads DbContext.TimeService or DbContext.UserDataFileName will break, so I still need to search for those uses. Mode, Settings, SystemDataPath and GetItems stay as they are. A test only needs to confirm that the context builds and that SystemDataPath and the table lookups behave as before.